The model's constants file still declares several control-type codes and data-type aliases that nothing tests against any more. This dead surface misleads readers about which controls and data types the entry controller handles. The wanted outcome is for the file to expose only the codes still in use.

Right now the constants class declares control codes for submit, image choose, audio capture and video capture alongside the ones that are still live, such as secret, range, upload and trigger. The DataType class aliases seven codes from Constants: Null, Text, Integer, Decimal, Date, Choice and ChoiceList. Its summary says these are the names the entry controller tests against, but I believe only Null is still checked. Keeping the rest suggests support that does not exist, so I'm trimming both classes to what is referenced and rewording the summary in the singular.

I'm deleting rather than marking things obsolete, since obsolete attributes would keep the misleading surface around. The underlying DATATYPE_* values in Constants stay, because other code probably reads them directly. Before removing each name I still need to search the project for references, including switch statements and any serialized or mapping tables keyed on the numeric values 8, 20, 21 and 22. A build succeeding is the main check. A small test can confirm that DataType.Null still equals Constants.DATATYPE_NULL.